The story-jobs test suite has no coverage for J24, the player's wait in the closet. When Aaron knows about the cop and is hidden in the closet, he should think "I'll wait in here." The menu camera should show while the world's time runs fast. When the cop arrives and starts searching, the wait should stop and the view should go back to the closet. Nothing checks this sequence today, so a regression in the trigger, the speed-up, or the stop on the cop's arrival would go unnoticed. A test that pins the whole behaviour is wanted.

The fixture-driven tests in this class already cover several jobs. Each one uses StoryRuns.Run with a script and an optional save JSON, then checks the log and the per-step output through BootTests.AfterStep. Neighbouring tests look for camera lines such as "camera: Camera_Main", and some compare world times with a helper called WorldTimeOf. J24 has no test yet. The setup it needs is clear: start from the next day (StoryRuns.ToTheNextDay), press LeftShift X as the debug beat that hides Aaron, open the AaronCloset UI, and wait 90 seconds. The save has gotInsideApartment set true and knowsAboutCop in playerKnowledgeList, so the willWaitInCloset condition can pass.

I'll add a test, not change any game code, because the goal is to lock in behaviour that already exists. On the log side I want the trigger line where IdleStory finds willWaitInCloset valid and starts WaitInClosetStory, and the narrative line that starts the WaitInCloset() task. On the output side, after the "wait 90" step, the order has to be: the thought text, then Camera_MainMenu, then Camera_Secondary. Checking with IndexOf, each search starting past the previous hit, makes the order part of the check and not just presence.

The speed-up should be measured, not assumed. I'll read the world time at the SpeedUpTime START line and at the STOP line for actor "001". The gap must exceed 120 world seconds, which is more than the 90 s step itself could cover at normal speed. That proves the time really ran fast. The exact factor probably depends on tuning, so a lower bound is safer than an equality.

For the stop, the test has to show cause and effect. "Starting Story: CopSearchHouseStory" must appear before the line where willWaitInCloset turns FALSE while SpeedingUpTime and StopWaitingInCloset starts. After that the task has to end and move to ExitStory. One edge case: if the cop never comes within 90 s, search would be -1, and the combined assertion catches that. Finally I'll assert that no "exception: " appears in the output. No other file needs to change, assuming WorldTimeOf already takes the actor id and log line the way I'm calling it. I should confirm that.